The Model class exposes two misspelled public properties, VerticleOrientation and ConntectionState. Anyone reading or calling them stumbles over the typos. They should be spelled VerticalOrientation and ConnectionState everywhere they are used, including the tests, with no change in behaviour.

Model has a static bool property VerticleOrientation, backed by a field that is already spelled verticalOrientation. It also has a read-only ConntectionState property. Both names have typos and leak into many callers: the graphical panel's mouse and key handlers, the connection coordinate code, the model properties dialog, and the tests that assert the orientation is false and the idle connection state after Escape. I'm renaming the properties outright rather than adding correctly spelled aliases, because keeping both names would preserve the confusion. That means every reference has to move in the same change, or the build breaks. The comments that mention VerticleOrientation change too.

I'm leaving the serialized key PROPERTY_VERTICLE_ORIENTATION alone. The value it holds probably appears in saved model files, so changing it could stop older files from loading. That still needs a look. While in Model, I'm also folding a temporary variable into the Name assignment after loading a file. The tests only need their references updated. They still check that orientation is false before setting it back to true, and that the state returns to Idle.